The window manager exposes its display profile through a member called `Wi`. That name says nothing about what it holds, and every board and menu that caches the profile reads it under that name. The member should be called `Profile` so the code says what it means and is easier to read and maintain.

This class, an App.Boards screen, sets `Manager` from `this.window.Wi` in three places. Two are constructors, which run the assignment only when `window` is non-null after optional binding. The third is `BindContext`, which uses a ternary null check. Many sibling boards, menus, `PauseMenu`, `NotificationPanel` and `PushButton` read the same member the same way. So the rename of `Wi` to `Profile` on the window manager has to reach every reader in one go, or the build breaks.

I am choosing a straight rename rather than adding `Profile` as an alias and keeping `Wi`. Keeping both would leave two names for one value. The null checks and assignment order stay exactly as they are, and only the member access changes. The `Manager` field in this file keeps its own name.

I still need to search the rest of the project for any leftover `.Wi` readers, including reflection or serialized names. The compiler is the main test. Beyond that, a smoke test should confirm each screen still gets a non-null profile after `BindContext`.